In the UI tests, selecting options-menu items such as Save calls PerformOptionsItemSelected directly and skips the 800 ms tap spacing that view taps respect. The app's FastClickLock can then drop the selection. Menu taps should be spaced like view taps so that tests stop flaking.

Today Tap(View) in the test fixture keeps a static _lastTap. Before clicking, it sleeps until 850 ms have passed since that time, which covers the app's 800 ms FastClickLock window. Then it calls PerformClick and records the new time. The save helper calls view.PerformOptionsItemSelected(item_save) directly inside a WaitFor loop. That call never waits and never updates _lastTap, so it can come within 800 ms of a button tap and be dropped. It probably also puts the next view tap at risk.

I'll move the wait-and-record logic into a private Tap(Action). Tap(View) will become a thin wrapper around it, and I'll add Tap(Activity, int itemId) that calls PerformOptionsItemSelected. That way both kinds of tap share one _lastTap clock. A separate delay only for menus would drift from the view logic. Then I'll switch the save call site to AppFixture.Tap(view, item_save), and other direct PerformOptionsItemSelected calls still need a look. Since the call is retried in a loop, spacing the retries is itself useful. A test should check that a menu tap made right after a view tap still takes effect.